The camera has no easy way to ease its field of view from whatever it shows now to a new value and then stay there. Callers want a single call that starts from the current field of view. It should move to a target over a set time with an acceleration phase, so zoom changes look smooth instead of snapping.

The camera manager already takes field-of-view controllers through setCameraFieldOfViewController, and the current controller sits in _m_fovFieldOfViewController. What I need is a controller that fades toward a target and holds it once the fade ends. The new ALCameraFieldOfViewControllerTransMove does this by wrapping ALRealTimeFloatFadeController. The only thing missing is a convenience method that builds it from the live state. Otherwise every caller has to read the current fieldOfView and pass it in.

The new setCameraFieldOfViewTransMoveTo reads the start value from the active controller. If no controller is set, it uses the target as the start, so the transition just sits at the target and no value is invented. The starting change speed is set to 0 so the move begins from rest. The acceleration time is passed through. A test should check three things: the start equals the previous controller's fieldOfView, the null case gives the target right away, and the value settles on the target after _totalTime.